In the ringing-tone panel setup, the two button lists have crossed names: the list called `gp_btn_two_stop_list` holds the play button, and `gp_btn_two_list` holds the stop button. A comment is needed just to explain this, and it is easy to wire the wrong group when editing this code. Each list's name should match what it holds. The behaviour must stay exactly as it is today: play is shown first, stop starts collapsed, and play and stop swap visibility.

Right now `gp_btn_two_stop_list` gets the "retrieve" image bound to `play`, and `gp_btn_two_list` gets the "stop" image bound to `stop`. Each is then passed to the group whose name it does not match. `gp_btn_two`, the group shown first, is built from the stop-named list. `gp_btn_two_stop`, which is collapsed, is built from the other one. The result is correct, but only because the two mismatches cancel out. The only guard is a comment warning that the names are crossed.

I want to swap the contents, not the names of the groups. So the play button goes into `gp_btn_two_list`, which feeds `gp_btn_two`. The stop button goes into `gp_btn_two_stop_list`, which feeds `gp_btn_two_stop`. I leave the group fields alone because `play()` and `stop()` toggle visibility between `gp_btn_two` and `gp_btn_two_stop`, and those meanings are already right. Renaming the groups would spread the change for no gain. The lists look like locals of this setup code, so nothing else should refer to them, though a quick search to confirm is worthwhile. The crossing comment becomes false, so it goes. Everything else stays untouched: the `LostMouseCapture` hookup, the alignment, the margin, the height handling, and collapsing the stop group.

Since this is meant to change no behaviour, a test should pin down the following. After setup, `gp_btn_two` contains the play ("retrieve") button and is visible. `gp_btn_two_stop` contains the stop button and is collapsed. Calling `play` then `stop` swaps the two groups' visibility and swaps it back.